Santa's animation in the panel goes wrong whenever the time since the last drop is negative, for example before any drop has happened. The lead-up motion into an upcoming drop never plays. Instead the value snaps into the post-drop recoil curve. The pre-drop anticipation should run correctly in that state too.

The curve picks a segment from sinceDrop and untilDrop. The first check is only sinceDrop < 0.12, so any negative sinceDrop also matches it. When that value is negative it shadows both untilDrop branches, the 0.12 and 0.45 windows that build up to the drop, and returns Ease(0.50, -1.10, …) with a t that can be at or below zero. Whether Ease clamps t is something I still need to check, because its body only shows the smoothstep return.

The simplest fix is to require sinceDrop >= 0 in the first branch, matching the untilDrop >= 0 guards on the next two. A negative sinceDrop then falls through to the untilDrop branches, or to the final fallback. I'm not reordering the branches, because right after a drop the recoil should still win over the next drop's anticipation. The fallback's t goes negative for negative sinceDrop, which is probably fine only if Ease clamps, so that needs checking. A test should pin down three cases: negative sinceDrop with untilDrop inside 0.45 gives the anticipation values, sinceDrop in [0, 0.12) is unchanged, and negative sinceDrop with untilDrop out of range gives the fallback.